The test checking that validating an "effets à payer" entry assigns the bill of exchange to the supplier invoice only exercises the ModelEAP screen. The Norritra variant of that screen gets no coverage. The same check should also run against the Norritra variant so that a regression there is caught.

Today EffetsAPayer_ValiderAffecteLEffetALaFacture is a plain [Fact]. It opens a session, cleans up "T-EP1", creates a 450 supplier invoice, and opens a new ModelEAP inside the Dialogues helper. It then reads the dsModeleEAP dataset through Demo.Champ. ModelEAPNorritra probably drives the same flow and probably exposes a field with the same name, but nothing tests it. I could duplicate the whole method for the second screen. It is simpler to turn the test into a [Theory] with the screen's type as an InlineData parameter and build the screen with Activator.CreateInstance, cast to Form.

The rest of the body only needs what Form and the reflection helper give it, so it can stay as it is. Both screens need a public parameterless constructor and a field named dsModeleEAP. That still needs a check on ModelEAPNorritra, since Demo.Champ looks the field up by name. Type also has to resolve, so the file needs System imported. Both cases share the "T-EP1" data, but Nettoyer runs at the start of each case, so one run should not disturb the other.